When the Aster private user-data stream starts without valid API keys, it logs that it is waiting for keys and then only rechecks once a minute. A user who saves keys, or a new subscriber, has to wait up to a full minute before execution reports and other private events start flowing. That is a long silent gap right after setup. The stream should connect as soon as keys are saved or a subscription arrives. The periodic recheck stays only as a fallback. Shutdown must still stop the waiting loop promptly.

Right now `RunAsync` reads credentials from `_credentialStorage` on each pass. If they are missing or invalid, it warns once and calls `DelayAsync(NoCredentialsRetryInterval, token)`, which is 60 seconds. Then it loops. Nothing can cut that sleep short except cancellation. So saving keys in the UI or subscribing has no effect until the timer runs out. The comment over the constant even says the recheck happens once a minute.

I want a wake-up signal. A `ManualResetEventSlim` fits well. I'll hook `_credentialStorage.CredentialsChanged` straight to its `Set`, and also call `Set` from the subscribe path next to the point where the loop may be started. In the no-keys branch, the loop waits on `WaitHandle.WaitAny` over the signal's wait handle and `token.WaitHandle`, with `NoCredentialsRetryInterval` as the timeout. The 60-second interval stays as a safety net. Afterwards I check `token.IsCancellationRequested` and return, in place of reading `DelayAsync`'s result.

An `AutoResetEvent` or a `TaskCompletionSource` would also work. The manual-reset event is simpler to reason about because I control when it resets. `WaitAny` blocks a pool thread, but only while there are no keys, so I accept that.

Ordering is the edge case. If I reset after the credentials check, a save that lands between the `Get` and the reset would be lost, and the loop would sleep the full minute. So I reset at the top of each iteration, before reading credentials. Any `Set` that comes after that point leaves the event signalled, and the wait returns at once.

The reset also runs on passes where keys are present, so a stale signal from an earlier subscribe cannot cause a needless spin later. In `Dispose` I must unsubscribe the handler from `CredentialsChanged` so the storage doesn't keep the client alive. I should check whether the event itself also needs disposing. Since `Dispose` cancels `_cts`, the token handle wakes the waiter.

The test should delete the Aster credentials and route the listen-key POST and the `/ws/LK1` socket. It then subscribes to execution reports and gives the loop a couple of seconds to find no keys. Then it saves the keys and expects a client on `/ws/LK1` within a window well under the 60-second interval. That pins down that the save itself triggers the connect, not the periodic recheck.